The sync example host cannot drive the scenarios the new tests need. A single run cannot switch to a different synced file partway through. It cannot report whether starting a client against a sync root that does not exist fails. It cannot show whether the local file is read-only at a given point. Without these, tests cannot cover text files uploaded in chunks, a missing sync root, or the file being closed while its change is still being copied.

Today SyncExample reads fileId and filename once from the command line, and every step works on that one file. The steps cover check, init, open, edit, up, down, cleanup, sleep and the others. None of them swaps the file, probes a startup against a bad root, or prints the file's attributes. The supervisor's global-setting code is also changing: the SyncRoot setter throws on a missing directory, and that error should now be passed on so StartupNewOneClient fails. The watcher factory is changing so that a watcher stopped during OnChanged stays stopped and leaves the file read-only. The host needs steps that make each of these behaviours visible.

I'll add three cases to the step switch. The first is "file:<id>:<name>". I split it on the first colon only, so a name containing a colon still works, and it reassigns fileId and filename for the steps that follow. Whether path is worked out again from the new fileId and filename still needs a look. The second is "badroot". It calls StartupNewOneClient with a separate "badroot-"+uid and a missing subfolder of syncRoot, then prints the boolean result. The test expects "badroot: False". The third is "readonly". It prints whether path has the ReadOnly attribute. The test pins down "readonly: True" after cleanup during an in-flight change, and checks that the later edit never reaches the server, so the local version stays at 2.